Ogre seasoning and the fork attack have a few loose ends. When salt or fire wears off, the speed change is undone on every enemy present at that moment. An enemy that spawned during the effect loses speed it never gained. The AI's series of fork stabs should reliably call back once the fifth stab is over, and should not start again right away. A fork that has begun lifting must not fall a second time. The ogre tests should cover all of this and give the same result on every run.

Today `AttaqueOgre` looks up every object tagged "Ennemi" when salt or fire starts, and again when it ends. Salt multiplies `vitesse` by `coefSpeedSalt` and `resetSpeedSalt` divides it back. Fire adds `coefSpeedFire` and `resetSpeedFire` subtracts it. The second lookup also catches enemies spawned in between. The code comments already say so: such enemies lose speed they never gained. The fix is to remember which enemies each effect touched, in `ennemisSales` and `ennemisChauffes`, and to undo the change only on those. I could also mark each enemy with the effects it carries, but keeping the array in the one class that owns the timing is simpler. There is one edge case: an enemy destroyed during the effect leaves a null entry, so the reset loops must skip nulls.

The test that applies salt twice and checks `vitesse` at 22 then 1 is the right place to pin this down. I spawn an extra enemy from `Game.Enemies[0]` after the salting and before the wait. Once salt has worn off, it must also read 1.

For the fork, the AI hands `MultipleAttac` a callback, and that callback has to run once the fifth stab is over. I want a focused test that calls `MultipleAttac` with a flag-setting callback. It waits up to 5 seconds for the flag, then checks `nbMultipleAttack` is 5. In the existing AI test, after the series returns to `WaitForAttac`, the fork should stay waiting for at least one more second. The `Fourchette` state handling probably needs a look to guarantee both points. Where repeated `MultipleAttac` calls are refused while the fork falls, the test now goes further. It requires the fork to reach `LiftingFork` within 1 second, to leave it within 2, and to land in `WaitForAttac` rather than falling again.

The first AI test depends on whether the ogre stabs a random spot or follows a worm. Seeding `UnityEngine.Random` with a fixed value after loading the level makes it repeatable. Other test files change alongside, for sauce sliding, worm movement, gamepad slots and camera angles. They are separate from this work.